Adaptors cannot stream a source's audio through the shared video encoder stream controller. It always chooses its consumer by the source's video compression and marks every consumer as video. We want an audio controller built on the same base that streams audio whatever the video compression is. Consumers should also be told the device model.

Today the controller clears and re-initializes its registrations. It then takes the mode straight from ToCompressionMode(streamingConfig.Compression) and looks up the matching registration. So an adaptor that registers a consumer for CompressionModeEnum.Audio never gets it chosen, because the configured compression is the video one. The consumer settings it builds also carry no pin type and no model name. Every consumer is therefore implicitly video, and a model-dependent consumer cannot adapt. A parallel audio controller would copy all of the initialize, start and transport logic. So I want two virtual seams in the base. StreamedCompressionMode defaults to the converted config compression, and PinType defaults to PinTypeEnum.Video. An audio subclass overrides both to return Audio.

Initialize then sets Model from streamingConfig.ModelName and PinTypeEnum from PinType. The default behaviour stays identical for existing video adaptors. The branch for a missing registration stays the same, so an audio controller without a registered audio consumer still fails there. A test should check two things. First, a video controller still picks its consumer by the configured compression. Second, an audio controller picks the Audio registration even when the configured compression is H264, and passes PinTypeEnum.Audio and the model through.